When an application is imported from a package feed (a backup or a template), nothing records which package and version it came from. Users want the application's settings to remember the imported package name and version, so they can later tell what an application was built from.

Right now the import operation downloads the package with ApplicationPackageFeed.DownloadAsync, calls ImportAsync, and only logs the package name and the new application id. The download helper knows the resolved packageVersion but returns ApplicationPackage.Read(stream) directly, so the version is thrown away. This matters when the requested version is loose, because the version that actually got used is then lost. I'll have the download set PackageVersion on the package it read, and after the import call RecordImportedPackageAsync with the new id, this.PackageName and package.PackageVersion. The template-apply path needs the same call, using the application id it already has.

I'm storing the resolved version from the package itself rather than this.PackageVersion, because the requested value may not match what was resolved. A package that was not read from a feed keeps a null version. The test should import "Alpha" and then check that the new application "Beta" has ImportedPackageName "Alpha" and ImportedPackageVersion "2512.7.5" in its configuration.